Typing 270 into a camera rotation field (XRot, YRot or ZRot) leaves the camera at 180, because anything outside -180 to 180 is cut off. An angle like that should wrap to the same orientation instead. There is also a bug with the W-axis swap (WRot): if I swap W with x, y or z while paused, the balls resume with their old, unswapped motion when I unpause. The swap should hold whether or not the simulation is paused.

The three camera rotation handlers parse the input and pass it through Mathf.Clamp(result, -180f, 180f) before writing the component into cam.transform.eulerAngles. So 270 is written as 180, which is a different orientation. Clamping is wrong for angles. What I want is wrapping, and Mathf.DeltaAngle(0f, result) gives the equivalent angle in [-180, 180]. For 270 that is -90, and Unity reports that back as 270 in eulerAngles. The range stated in the comments stays the same, but values are now folded into it instead of cut off. A test should type YRot 270 and check that eulerAngles.y comes out near 270.

The WRot handler copies the W kinematics (wVel, wAccel, wJerk) into temporaries and then, depending on the axis character, swaps them with the matching x, y or z fields. While paused, the ball also keeps values in tmpHolders, which are probably what get put back on unpause. Those are never swapped, so unpausing undoes the swap. The array seems to hold three groups of four, with the W entry of each group at offset 3. So I map the axis character to 0, 1 or 2 with "xyz".IndexOf and swap entry i+axis with entry i+3 for i = 0, 4, 8. That does the same swap on the held values in each of the three groups. I should check that only x, y or z can reach this point, because any other character gives -1 and the first pass would index -1, which is out of range. A test should pause, run WRot y, unpause, and check that each ball's yVel and wVel have traded places.